Humans in the game currently do nothing. Once spawned, a human sits where it appeared, because its Update is empty and its bounds checks always report false. Humans should drift downward at their set speeds, starting left or right at random. They should bounce back in when they reach either side edge of the camera's view and be removed once they fall past the bottom edge.

Right now HumanMovement's Start and Update are empty, and all three bounds helpers (IsOutOfBoundsBottom, IsOutOfBoundsLeft, IsOutOfBoundsRight) hard-code false, so nothing moves and nothing is ever cleaned up. I plan to pick initialHorizontalDirection as -1 or 1 with Random.Range(0, 2) in Start. Each frame, Update moves the transform by horizontalSpeed times that direction sideways and by -verticalSpeed vertically, scaled by Time.deltaTime. The edges come from Camera.main.ViewportToWorldPoint: viewport zero gives the left and bottom, viewport one gives the right. I keep each edge in its own helper rather than one combined check, because the side edges and the bottom edge need different responses. This mirrors the alien movement being done alongside.

On a side edge I set the direction to point inward rather than negating it. That way a human that sits past the edge for several frames can't flip back and forth and jitter. At the bottom, a human is simply destroyed. Unlike aliens, it has no landing effect here. A test should check that a spawned human's y decreases over frames, that it reverses at each side, and that it no longer exists after passing below the view.